The custom progress bar quietly rewrites what callers give it. A Value outside 0 to 100 is clamped, so reading it back returns something different from what was set. An unset bar colour is swapped for the other colour or the system highlight. The control should keep and draw exactly what it is given, so callers stay in control.

Right now the Value setter forces the stored value into 0 to 100 before it calls Invalidate. In the paint code, an empty _barBackColor falls back to _barForeColor, or to SystemColors.Highlight when both are empty, and an empty _barForeColor falls back to the back colour. Both rules hide what the caller actually set. I drop both. Value then stores what it receives, and the brush is built straight from _barBackColor and _barForeColor. I also change the doc comment so it no longer promises the 0 to 100 range. Any callers that rely on that clamping still need a look, since range checking, if wanted, probably belongs with them now.

Edge cases follow from the width formula, ClientRectangle.Width * _value / 100. A negative value gives a width of zero or less, so the existing width > 0 guard skips drawing. A value above 100 gives a rectangle wider than the control, which the graphics clip. A very large value could overflow the int multiplication, and I should check that. An empty colour has zero alpha, so an unset end of the gradient now draws transparent. Tests should check that 150 and -5 read back unchanged and that painting at -5 draws nothing.